The property-column setup no longer builds against the current version of the platform's unit API. The unit type enumeration has dropped its kilogram-specific mass member, so every mass quantity column in this file fails to compile. Related renames for velocity, angle, length units and the unknown unit affect neighbouring code too. Mass columns must still be created as measure columns carrying a mass unit, so values keep converting and displaying as masses rather than degrading to plain numbers. Text and unitless number columns, and the flag checks that gate each group, must behave exactly as they do today.

Right now this file builds property columns through repeated calls to AddPropertyColumn. Each call passes the parent table key, the relation element number, two strings from FeatureFlags.StringLookup.GetString, a ColumnType, a UnitType, a boolean, and the shared context (isModelCube, decodeText, model, identityAndValueList). Every ColumnType.Measure column here passes UnitType.Mass_Kilogram. The text and number columns pass UnitType.None. The groups are gated by StringLookup flags: the core group returns early when GetFlag(120) is set, the quantity group returns early on GetFlag(124), and two later groups, one of them under GetFlag(132), add their columns only when their flag is set.

The build breaks because the unit enumeration in the platform API changed shape. It now names the physical quantity rather than a quantity paired with a fixed unit, so Mass_Kilogram is gone and the mass entry is simply Mass. The same rename shows up elsewhere in the project. Velocity becomes LinearVelocity and PlaneAngle becomes Angle in the type mapping. On DimensionalUnitName, Millimeter, Meter and Centimeter take the "-metre" spelling, and Undefined becomes Unknown. Those sites need the same treatment in their own files. In this file only the mass member is involved.

I substitute UnitType.Mass at every measure call and touch nothing else. I could keep these columns compiling by downgrading them to ColumnType.Number with UnitType.None, the way some mappings already treat units they can't handle. That would store bare numbers with no unit, and the cube would stop offering mass conversion, so it is a real loss for quantities that are plainly masses. Casting an integer back into the enum to imitate the old member would be fragile and would hide the API's intent. A local alias constant would just add indirection for a one-to-one rename. Direct substitution keeps each call's shape and meaning.

The one point that needs care is semantics. The old member name fixed kilograms, while the new one names only the dimension. I should check how the platform now decides which unit a Mass column's values are in, and whether incoming values are still read as kilograms. If the unit is now chosen somewhere else, such as a default or a separate argument, these columns could show values scaled differently from before. That needs a look in the API documentation or the unit utility before I treat the rename as purely cosmetic. I'm not changing the boolean argument, the string indices or the ColumnType on any line, and the flag checks and their early returns stay exactly as they are.

Across the project, every remaining reference to the retired enum names has to be updated, or the build stays broken. Searching for Mass_Kilogram, Velocity, PlaneAngle, Millimeter, Meter, Centimeter and DimensionalUnitName.Undefined should find them. Decimeter and Inch still appear under those spellings in the geometry code. It is probably worth confirming they still exist in the new enumeration rather than assuming so.

A test should build a table with each flag combination and assert three things. Every mass measure column is created as ColumnType.Measure with UnitType.Mass. The text columns keep UnitType.None with the boolean set to True, and the number columns keep UnitType.None. The early returns on flags 120 and 124 still suppress their whole groups, and the conditional groups appear only when their flags are set. A round trip that stores a known mass value and reads it back in kilograms would also confirm that no scaling change slipped in with the rename.